When a capybara has no BIdle clip, its legs and neck still get pulled toward an idle pose that was never sampled, instead of being left as the boar animates them. Also, destroying a capybara together with its animation hook leaves a stale entry in the shared lookup table. Both should be fixed.

On setup, CapybaraMotion samples the BIdle clip to get target rotations for the bones in `_limbs`. If the clip is missing, the code only logs a warning; `_limbs` stays filled, so later updates still pull those bones toward targets that never came from an idle pose. The warning says legs and neck are left as the boar moves them, but that is not true yet. Clearing `motion._limbs` in that branch makes it true without needing a separate flag checked in each update.

In `OnDestroy`, `if (_anim)` uses Unity's overloaded truth test. When the CharacterAnimEvent is destroyed in the same teardown, it already counts as destroyed here, so the removal is skipped and `ByAnim` keeps a dead key. Checking `_anim is not null` compares the reference only, so the entry is removed anyway. The dictionary should probably still match the destroyed key by identity, but I want to confirm that. A test should check that `ByAnim` is empty after the creature is destroyed, and that a capybara with no BIdle clip leaves the limb bones untouched.